The master-data tests cover constants but nothing checks when a home banner is shown. A home banner carries a display start and end, an optional daily time window and a weekday setting, and it should be enabled only when the current time satisfies all of them. If any of these checks is wrong, banners show outside their campaigns or vanish when they should be up, and nothing would catch it. A test is wanted that loads a small set of banners and confirms each one is enabled or not as its settings demand, that each keeps its position in the list, and that an unknown id finds nothing.

DHomeBanner reads home_banner.json, and each row has disp_sd and disp_ed as "yyyy-MM-dd HH:mm:ss" strings, disp_tz as an optional "HH:mm:ss-HH:mm:ss" hour window, and disp_weekly as "all" or a weekday abbreviation. IsEnable combines these. The existing tests in this class go through CMasterData.ReLoad with CSecurity.Encry'd JSON, so I will feed banners the same way rather than touching files on disk.

The test can't use fixed dates, because the check runs against the clock. So I build every banner relative to DateTime.Now, with a small helper that writes one JSON object from an id, two DateTimes, a time window and a weekday. The helper needs System, which the file doesn't import yet. The cases are open (a day either side), ended (an hour ago), not yet started (an hour ahead), and today's weekday against tomorrow's. The weekday token is the first three letters of DayOfWeek in lower case, which I am assuming is the format the parser expects. That is worth checking in DHomeBanner. For hours I use a whole-day window, 00:00:00-23:59:59, and a window I know excludes now: 13–14 if it is before noon, otherwise 01–02.

Edge cases come from running near a boundary. A one-hour margin on the period is comfortable. The whole-day window misses only the last second of the day. The hour choice for the excluded window never overlaps the current hour, so it is stable. The weekday case could flip if the test straddles midnight between computing the tokens and calling IsEnable, which is acceptable.

The test should also pin m_iIndex. The seventh row, other_hours, should have index 6, so row order is kept as a zero-based index. GetData for an unknown id should return null rather than throwing. Nothing else in this file needs changing.